XPathSchemaProvider builds its generic schema through an unclearly named helper, aitn, on DataSourceSchema. Its CreateSchema also hides, rather than overrides, the shared base conversion. Calls made through the base type therefore may not reach the XPath conversion. The XPath provider should take part in the shared schema conversion path the same way the PowerFx converter does, and read clearly.

Today the dataSource overload calls DataSourceSchema.aitn(dataSource) to get a generic schema. It then casts the result of CreateSchema to XPathEngineDataSourceSchema. The comment says this cast works because CreateSchema returns an XPathEngineDataSourceSchema for any non-null schema and passes null through. CreateSchema is declared as a plain public method. The PowerFx converter now overrides a CreateSchema(DataSourceSchema) on its base, so probably the shared base declares it abstract or virtual. If so, this non-override declaration only hides it, which gives a compiler error for an abstract member and a compiler warning for a virtual one. I'll mark it override and use the readable factory name, FromSchemaObject, in place of aitn.

I need to check that the base class of XPathSchemaProvider really declares that member. I also need to check that FromSchemaObject exists with the same semantics. The null-in, null-out contract and the cast stay unchanged. A test should call CreateSchema through the base-type reference and get an XPathEngineDataSourceSchema back, and a null schema should give null.